The shuttlecock player code and the config classes it reads carry misspelled names, most visibly the area-tool config type and the skill-setup method. They also carry small bits of noise: casts that do nothing, extra parentheses, booleans written as ternaries, a second copy of the position, and LINQ chains with an empty Select. This makes the code harder to search and to read. The names should be spelled correctly everywhere they appear, and the redundant forms should be simplified. The game must behave exactly as it does now, with the same hit areas, skills, movement and clamping.

The player setup builds one AreaDetectionTool per entry in RoleConfig.AnimationDataList and copies the name, radii, angles and offset into it. It mirrors the tools when type is EPlayerChair.Right. Skills are read into SkillDic by a method named InitSillAttribute, which InitData calls. The config type behind those entries is spelled AareToolXml. That misspelling is declared in the config manager and is repeated in the role config data class and in every list that holds these entries. Anyone searching for "Area" misses it, and the skill method name has the same problem. No logic is broken. The aim is readability, so every edit has to leave behaviour unchanged.

I am renaming AareToolXml to AreaToolXml at its declaration and at every use. That covers the nested class, the hurDataList and AnimationDataList fields in both data holders, the List constructions in the per-kind lookup, the XML parser that does new AareToolXml() under the "HurtData" tag, and the two uses in this player file. The parser fills the object by hand from tag names, so the class name never appears in the data, and renaming it should not affect loading. I still need to search the whole project for the old name so nothing is left to fail the build. InitSillAttribute has no access modifier, so it is private and its only caller is InitData. I will rename both together and check that nothing reaches it by a string name.

Several casts do nothing. (Vector3)Vector2.zero gives the same (0,0,0) as Vector3.zero, so I use Vector3.zero in the initializer and in the else branch of the mount-point fallback. The (Vector3) cast on animData.offset is probably redundant because Unity converts Vector2 to Vector3 implicitly. I will check the declared types of offset and posOffse to confirm that assigning without the cast compiles to the same value. The extra parentheses around GetShuttleCollider() and around the Shuttlecock in the AI file go as well. So do the Select(a => a) calls in the kind-range queries and the pointless null-then-new dance on Roledata. Those queries keep the same Where predicates, and role[0] still throws when no role has the kind.

The Horizontal == 0 ? false : true ternary becomes Horizontal != 0. That gives the same result for negative, positive and zero input, and the Move bool is still set before the IsMeetMove check. In the move clamp, pos and posTemp are both read from transform.position at the same moment, and pos is not changed before the left-bound comparison, so comparing pos.x gives the same result. I need to check the rest of that method for any other reference to posTemp. A later bound check that reads pos would see the already-clamped x. With the left bound below the right bound, that should not change which branch fires, but I want to confirm it. In the AI file I replace the if/else in the error-probability getter with a direct comparison and give vague locals clearer names, renaming data to hitRange and time to roll. I also drop the needless $ from a constant prefab path.

I considered renaming the other odd identifiers too, such as posOffse, isMoveIng and hurDataList. Some of those are public fields that may be serialized or set in the inspector, and renaming them could quietly drop stored values. I am keeping this pass to names that only code refers to, plus local variables.

Since nothing should change at runtime, a test should pin down the observable results. It should load a role and check that AnimationDataList and hurDataList contain the same entries for a given kind range, and that a missing kind still throws. It should check that a right-side player gets mirrored area tools with the configured offsets, and that the mount point falls back to zero when its path is absent. Finally, it should check that isMoveIng follows any nonzero Horizontal, that the left clamp still pins x, and that the AI's error flag and animation pick behave the same for fixed rolls.